Listing products with no particular sort order fails today: calling ProductManager.List with ProductSortOrder.Null throws KeyNotFoundException instead of returning a page. Callers who only want to filter by name and page through results have to invent a sort they don't care about. A Null sort order should return a stable, correctly paged list. The Entity Framework namespace also needs moving to System.Data.Entity.Core.Objects.

The productSortTranslator dictionary maps each ProductSortOrder to an ordering function. Its doc comment says outright that a sort order with no entry makes List throw KeyNotFoundException, and Null has no entry. I could special-case Null in List and skip ordering. But List pages with Skip, and Entity Framework needs ordered input for Skip. An unordered query would fail there, or at best return pages with no stable order. So the simplest fix is to give Null its own entry that orders by the key, p => p.Id. That keeps every sort order in one table and gives a deterministic order, which is creation order for identity keys. I'll update the comment to say why Null orders by key.

Moving from System.Data.Objects to System.Data.Entity.Core.Objects has to happen together with the model context and the other files that use ObjectContext and ObjectSet. Tests should filter by name with Null and check that page 1 and page 2 come back in creation order, and that a page past the end is empty. They should also confirm that zero page numbers or sizes still throw ArgumentOutOfRangeException.